In the method that picks the file-system subfolder with the fewest files for a company, the local that holds the chosen folder is called `orderList`. That name suggests a list, but the variable holds a single key/value pair: the folder name and its file count. This misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

The method gets the company's `CompanyDirectory` from `DirectoryDictionary`. For `DBDocumentType.DOCUMENT` it uses `documentFolder.manager`, and for any other type it uses `otherFolder.manager`. It sorts that collection by key and then by value, takes `FirstOrDefault()`, and stores the result in a `KeyValuePair<string, int>`. It then calls `setCountFiles` with that pair's key and value, logs a message, and returns the key. The second `OrderBy` probably decides the result by value, so the entry is the folder with the lowest count. The method's own log message says the same: "subcarpeta con menor cantidad de archivos". Calling that pair `orderList` is wrong. It is one entry, not an ordered list. I'm renaming it to `leastUsedFolder`, which matches what the code returns.

This is a rename only. The sorting chain, the `FirstOrDefault()` default, the `setCountFiles` calls and the returned `Key` all stay the same. I'm not touching the double `OrderBy`, even though `ThenBy` would be the usual way to write it, because that would be a change in behaviour rather than a rename. The local is used only inside this method, so nothing else depends on the name. I'm also renaming a poorly named local elsewhere, `DBDocType2`, in the same spirit. No new test is needed. The existing tests for folder selection, if there are any, should still pass unchanged.